When seeding the status enum table fails partway (for example, a database error while inserting or committing), the seed lock is never released, so later seeding attempts can block or hang. The lock should always be freed, whether seeding succeeds or throws.

SeedEnumTable calls EnumUtility.ObtainSeedLock, then begins an update-or-insert batch, writes the five statuses (In Progress, Passed, Failed, Make Up, Skipped) and commits. Only after all of that does it call EnumUtility.ReleaseSeedLock. If BeginUpdateOrInsert, any UpdateOrInsert call or CommitUpdateOrInsert throws, the release is skipped and the lock stays held. That probably blocks every later caller, which may be another seeder that shares the same lock.

I'm keeping the acquire before the protected block and putting everything after it inside a try, with the release in a finally. This way a failed acquire never triggers a release. I'm not catching or swallowing the exception, so callers still see the failure. I'm not adding a rollback either: what happens to a half-finished batch depends on BeginUpdateOrInsert and CommitUpdateOrInsert, and that still needs a look. Other enum classes that use the same lock pattern probably need the same guard. A test should make one UpdateOrInsert throw and check that the exception propagates, and that a second SeedEnumTable call can still obtain the lock.